Freezing play in-game does not stop time-based objects: timed self-destructing objects keep counting down. Also, after buying the next level with stars at the end of a level, the next-level button does not reflect the new unlock. Freezing should pause these objects, and the button should update right away.

Freeze currently sets freezed, stops the Timer and fires "ToggleGravity", and Unfreeze does the reverse. Nothing fires "Freeze" or "Unfreeze", even though DestroyInTime already listens for both, so its countdown runs on during a freeze. I'll trigger "Freeze" after "ToggleGravity" in Freeze and "Unfreeze" after it in Unfreeze. This uses the existing event channel rather than having each object poll InGameController.freezed, as Breakable's InPlay does. I should check that every Freeze is matched by an Unfreeze, so listeners don't stay frozen.

In the purchase path the code writes the unlock into PlayerPrefs under the key derived from nextLevelName, but it never refreshes the next button. So the button keeps its locked look until something else calls SetUpNextButton. I'll call SetUpNextButton right after writing the key, since it reads that same key. A test should check that a DestroyInTime object does not expire while frozen and resumes after unfreezing. It should also check that the next button shows as unlocked right after a purchase.